When the gift-bag screen is built for the tests, many of its labels and parts sit loose under the screen's root instead of under the page they belong to. Switching tabs therefore hides nothing: the label listing for the activity tab or the missed-experience view also shows sign-in counts, offline captions, survey text and so on from pages that are not open. The screen should show only the open page's own labels, plus the left tabs' titles and the exchange button's caption, so that tests can check what a player actually sees on each tab.

Today the builder wires most of the gift pad's fields straight off the prefab root. `dayCount` is gathered with `Labels(prefab, "dayCount", 6)`. The sign-in button, month label, sign count and help label, the activity points and tips, the gift-code button caption, the survey caption, the offline experience labels and the missed-experience tips all end up hanging from the prefab root or somewhere else outside their own page. Elsewhere, `LeftOptionValueChanged` switches pages by showing one content object per tab, and `OfflineRes`/`GetBackRes` switch between the two offline views. Since these parts do not sit under the content objects that get toggled, they stay visible whatever tab is open.

The cleanest fix is to follow the structure the game code already relies on: put each part under the page object that is shown or hidden for it. `dayCount` should be looked up under `LoginContent`. The sign-in button, `MonthLabel`, `SignCount` and `helplabel` go under `LoginContent`. `AcitveNumber` and `ActiveTips` go under `ActiveContent`. `ActiveBtnName` goes under `ActiveItemPage`, and `QuestionLable` under `QuestionContent`. `OfflineContent`, `GetBackResContent` and the two tab captions go under `GetBackContent`. The offline time, VIP, experience, claim and auto-get labels go under `OfflineContent`, and the two get-back tips and `NoTips` go under `GetBackResContent`. I could instead filter the label listing by tab in the test helper, but that would hide the problem rather than model it. Reparenting lets the existing show/hide logic do the work.

The exchange button is a special case. It is meant to stay visible on every tab, so its caption and red point belong under the button itself. I keep the `UIButton` returned by `Button(prefab, "btn_activeShop", ...)`, add a `Label` named "Label" under it (probably the label `Start` expects to find through the red point's parent), and move `ActiveShopRed` under it. `leftTitle` stays on the root, because the tab titles should always show.

An ordering edge case lives in `Pad_GiftBag.VipBuy`. Its callback calls `SetTog(3)` before `ShowPad(true)`, so showing the pad probably resets the toggle and undoes the tab choice. Now that tab visibility really matters, I swap the two calls so the tab is chosen after the pad is shown. I should also check that reparenting `_signInButton` and the other parts does not upset any lookups that search from the prefab root.

Tests should pin this down through the last label listing. After the survey step, every `Pad_GiftPad/` label should fall under `ActiveContent/`, `leftTitle_` or `btn_activeShop/`. After the claim-all step in the offline suite, every such label should fall under `GetBackContent/GetBackResContent/`, a `GetBackContent/tabname` caption, `leftTitle_` or `btn_activeShop/`. The existing experience and ingot assertions should still pass unchanged.